Checks on the global game state are written against several different enum-like sources: EntityType, GlobalStateFlag with long casts, State, GameStateType, GlobalStateType, GLOBAL_STATE and GameMainState. They overlap and use mismatched names for the same mode, such as PVP versus MultiPlayer versus LAN. Every state query should go through one consistent set of game-state names, so that callers can't disagree about which flag means "online", "in battle" or "tutorial". Unit destroy-type names should be made consistent in the same pass.

In this commander class, UnitStartedEnd bails out when the state keeper reports EntityType.UGCBATTLE. UnitDestroy bails out on EntityType.EDITEMAP. It then records teammate or enemy kills only when the unit is the last in its group and its DestroyType equals UnitDestroyType.Normal. EntityType is a unit-classification name being used to query a global state, which is confusing. Other places in the project query the same keeper through yet other enums. I'm moving everything onto GameState: UGC_BATTLE and EDIT_MAP here. I'm also renaming the destroy check to DestroyType.Killed, which should keep the meaning of "died normally" as opposed to other removal causes.

Composite states like the old net_in_battle become an OR of IS_ONLINE_MODE and IS_IN_FIGHT. That relies on IsInState probably requiring all bits of the mask, not any of them, so I need to confirm that in GlobalStateKeeper. The old EntityType, GlobalStateFlag and related enums, plus the UnitDestroyType enum, still need a look for remaining callers elsewhere. A test should check that kill recording fires only for the last unit destroyed as Killed, and that both early returns still trigger in UGC battle and map editing.